In the race results dialog, the local variable that holds the rank-based score multiplier is spelled `mutipleScoreFactor`. The typo makes the scoring code harder to read and to search for, and it invites new misspellings when someone edits the rank or score logic. The variable should be spelled correctly everywhere it appears. Scoring must behave exactly as it does today, with no change to any computed value or to the UI.

In the rating logic, `mutipleScoreFactor` starts at 1. It becomes 8, 4 or 2 when `rankNum` is 1, 2 or 3 and stays 1 otherwise. It then multiplies the base term `(30 + curTotalMatchIdx * 5)` when `totalScoreNum` is built. Fly time and trick counts are added on top without the multiplier. The name is simply misspelled, and nothing in the behaviour is wrong. The comments around the code already say "multiplier" in plain English, so the identifier is the only odd spelling of that word.

I will rename it to `multipleScoreFactor` at the declaration, at the three rank assignments and in the score formula. No other code changes with this. The variable is local to this method, so no other file can refer to it. I also don't want to go further and rename it to something like `rankMultiplier`. That would be nicer, but a plain spelling fix keeps the change obvious and easy to review. It also avoids touching the comments or the structure of the rank branches.

The main risk is missing one use, which would break compilation. Finding every occurrence of the old spelling inside the method covers that. I'll also check that the new name doesn't collide with a field or another local of the same name. The comment's example (rank 2 with a base of 360 giving 437) should still hold. A test on the final score for ranks 1 to 4 would confirm that the multipliers 8, 4, 2 and 1 are unchanged.